In the daily bonus popup, the local `productId` holds a whole parsed reward entry, not a product id. Its product id is only the second value, and it is compared with `todayProductId`. The misleading name makes the loop hard to read. It should be renamed with no change in behaviour.

Inside the loop that builds the daily bonus boxes, each string from `dailyBonusList` goes through `ServerUtil_Solravio.IntArrangement` into a `List<int>`. The comment already says the second value is the product id, and the code reads `[1]` for `SetReward` and for the comparison with `todayProductId`. But the list itself is named `productId`. Someone reading `productId[1] == todayProductId` could easily think the list is a set of ids, or that index 1 is arbitrary.

I'm renaming the list to `bonusEntry`, because it is the parsed entry as a whole. I'll keep indexing `[1]` in both places. Adding a named constant for that index would be a separate change. The variable is declared once, outside the loop, and reassigned each time around. Since it is a local, nothing outside this method should depend on the name. This is purely a rename, so a test only needs to confirm that the same boxes get today's animation and the claimed marking as before.